The Android fragments are full of redundant casts, such as casting GlobalContext.Instance.ScreenWidth and ScreenHeight to int everywhere they are passed to layout params, and casting literal zero to float for SetY. There are also vague names and needless two-step declarations. This noise makes the layout code harder to read and review. The cleanup should leave behaviour unchanged.

In the image viewer fragment, the header layout's LinearLayout.LayoutParams and the WebView's TableRow.LayoutParams are built with explicit (int) casts on GlobalContext.Instance.ScreenWidth and ScreenHeight. SetY is called with (float) 0. Other fragments do the same with ScreenWidth, BaseWidth and Accordion. The casts being dropped elsewhere suggests ScreenWidth and ScreenHeight are already int, or are about to become int. I still need to check their declaration in GlobalContext, because if either is a float or double, removing the cast breaks the build. SetY takes a float, so passing the int literal 0 converts implicitly and the value is the same.

I'm removing the casts rather than adding int-typed wrapper properties. The wrapper would add another name for a value that already has the right type. Sibling files get matching cleanups: clearer names like objSearchResults, imgSearch and llSubmit, collapsed declarations, and GoogleMap.MapTypeNormal in place of the literal 1. There is no logic to test. A successful build, and the header and viewer keeping the same on-screen size, are enough to confirm it.